The codebase is full of redundant casts that add noise and hide intent: control variables are cast to Control or TextBox when they already have that type, and lambdas are wrapped in (Action) casts. The wanted outcome is the same behaviour with cleaner, more readable code and no redundant casts.

In this file, several loops run foreach (Control c2 in c) and then assign c1 = (Control)c2. The loop variable is already typed as Control, so the cast does nothing at runtime. It only makes the reader wonder whether a narrower type is involved. The same pattern shows up across the project: ((Control)cMsg).InvokeRequired, (TextBox)tbLP passed to gmdlChecks.CheckLP, (Control)panel assigned to Parent, and lambdas wrapped in (Action) for the gfrmInputMany constructor. Dropping the casts keeps overload resolution and behaviour the same, provided each expression's static type already matches.

I'm removing the casts rather than adding helpers or changing any signatures, because this is a cleanup with no functional change. The main risk is overload ambiguity. Where a method has overloads, removing a cast could pick a different one, so the compiler result needs checking. Tests don't change. A clean build and the existing flows for enabled-control counting and positioning are enough to confirm nothing moved.